Two comments in the schema conversion steps cite internal issue-tracker numbers, one in ConvertFrom494To495 and one in ConvertFrom601To602. Those numbers mean nothing to someone reading the code without the tracker. The comments should describe only the purpose of each conversion step, and the code should behave exactly as before.

ConvertFrom494To495 has a region label that starts with a version number, then an issue number, then the description about adding fail and success messages to pass fail measurements. ConvertFrom601To602 has a line comment that starts with an issue number before "Parameter for noise measurement." The numbers are references to an outside tracker. A reader can't check them here, and they add noise to comments that already say what each step does. I'll drop only the issue references. The version number stays in the region label because it links the step to a product release, and the descriptive wording stays the same.

Only comments and a region directive change, so compiled behaviour is identical: the same XPath queries, the same elements appended, the same resource loaded. No test needs to change, but the existing schema-conversion tests should still pass. Other converters in this class probably carry similar issue numbers and are worth a quick search, although this task covers only these two.